The brand/listini management page has several rough edges. When the registry popup opens for a customer, the address fields can still show values from the customer viewed before, because they are never reset. Loading a brand's price lists crashes if the user ID doesn't resolve to a login user. Posting an accepted brand request goes ahead even when there is no manager request to attach. Finally, a brand manager on a pending brand request can land on the page and see price lists already granted outside any workgroup tenant, when they should be sent back to the welcome page. Each of these should behave sensibly.

The registry popup handler opens PopupAnagraficaWindow and fills email, ragione sociale, website and the other fields from the loaded anagrafica. The address text boxes are left alone: cap, località, nazione, nominativo, provincia, sigla and the indirizzo field. They keep whatever the previous customer wrote into them. I'll clear them to empty strings right after the popup is shown, before the anagrafica fields are filled. If some other path later fills the address for the selected record, that still works, because clearing only removes stale data. I should still check where the address fields get filled, probably from a selected indirizzo, to make sure nothing relies on the old values.

In the listini loading method, FindLoginUserById can return null, and the code then calls token.RetrieveTenantIdByUserName(user.LogName) with no check. That throws before the existing guard, which already handles idAnagraficaUser == Guid.Empty, gets a chance to run. I'll wrap the tenant lookup in a null check rather than returning early. That lets the existing stato/empty-ID guard decide what to render. An early return would skip the page's normal empty-state handling.

Next comes the pending-request rule. The listini list is built, or defaults to an empty list, just before the foreach over the ListinoWithGrantRevoke items. At that point I'll redirect to Welcome.aspx when all of these hold:
- idRequestPendingBrand is set
- stato.Value is BrandStateUser.Pending
- loginUserBrandManager.Tipo is TipoUser.BrandManager
- any listino has a non-null Listino, a null WorkgroupTenantListinoId and Grant true

It has to go after the list is built so listini can't be null; the existing fallback assigns an empty list. Placing it before the foreach also stops any grid rows from being built. stato.Value is safe there, because the earlier guard has already returned when stato has no value. I still need to confirm loginUserBrandManager can't be null at that point. Response.Redirect with its default end-response behaviour aborts the rest of the handler, which is what I want here.

In the accept/save path, richiestaBrand.RifManager is set from richiestaManager, and then PostRichiestaBrand is called inside a try/catch. When richiestaManager is null the post either fails or saves a request with no manager. The catch hides that as a generic AddListsError alert. I'll put the whole try/catch inside a richiestaManager != null check. The success and failure alerts stay exactly as they are, and nothing is posted when there is no manager.

One thing is left open: with no manager, the user will get no alert at all. That is a behavioural choice I'm accepting for now.

Tests should check four things. Opening the popup for customer B after customer A leaves the address fields empty. A user ID with no login user no longer throws. A pending brand manager whose list contains a granted listino without a workgroup tenant ID is redirected to Welcome.aspx, while the same user with only tenant-bound listini is not. Saving with no manager request makes no PostRichiestaBrand call.